In the administration area, resolving an event, clearing the event log and exporting an event can be done by any user who reaches these actions. These actions change or reveal event log data, so only users holding the administrator permission should be able to run them.

Today the resolve, clear and export actions go straight to the work inside their try blocks. They call ResolveEvent, ClearEventLog or GetEventById through ICoreService with no permission check, so any authenticated caller can run them. I'll use the controller's existing RequirePermission helper with "Administration.Administrator" and call it first in each try block, before any service call. That matches how permissions are checked elsewhere in the controller, rather than adding a separate attribute or filter. For export, the check runs before eventToExport is built, so nothing is fetched for a caller who is refused.

Because the check sits inside the try, whatever RequirePermission throws goes to each action's existing catch. I still need to look at what those catch blocks return, probably a JSON error for resolve and clear. Tests should cover three things. A user without the permission gets no resolution, no log clearing and no export data. An administrator gets the same Json(true) results and export behaviour as before. ClearEventLog is never called for a refused user, whatever exceptLastCount is.